The expense-category table form still talks to the list control through its old method-style surface: `AlternatePaint`, `TListViewerItem`, `GetCountItems()`, `GetSelectedItem()` and `GetSelectedTag()`. The control has been reworked and renamed, and the sibling table forms (users, expenses, incoming invoices) are moving to its new property-style, typed API. This form needs the same move so the project builds and every table form uses the control the same way. Its behaviour must not change: filtering, the shown/total count, enabling actions on selection, and edit/delete by category ID.

Today this form sets alternate row colours from `TApp.PCSettings.MostrarColoresAlternos` through `AlternatePaint`. It builds rows as `TListViewerItem` for each category that passes the filter. It reads the shown count with `GetCountItems()`, enables the links and menu items when `GetSelectedItem()` is non-null, and in Modificar and Borrar pattern-matches `GetSelectedTag()` against `TPartidaGasto` before passing `Partida.ID` on. The designer half now declares `ListView1` as the new control type, so each of those calls has to move to the new names: `Alternate`, `TListViewItem`, the `CountItems` and `SelectedItem` properties, and the generic `SelectedTag`.

For the tag, the other forms call `SelectedTag<TGasto>()`, `SelectedTag<TUsuario>()` or `SelectedTag<TFacturaInCabecera>()` and then null-check. Here I would rather keep the existing `is TPartidaGasto Partida` pattern and ask for `SelectedTag<object>()`. That keeps the comment true as written: with nothing selected, or a tag that is not a category, the action does nothing. It also does not depend on how `SelectedTag<T>` behaves when the tag's type does not match, which still needs a look. Whether it casts softly or throws, asking for `object` cannot fail, and the type test stays in this form.

The edge cases stay the same. An empty list or a cleared selection must still disable `LinkBorrar`, `LinkModificar` and the menu entries. Delete and edit keys pressed on an empty list must stay harmless. A test should pin down three things: the shown and total counts in `LabelTotales` for a filter that keeps some rows; the actions being disabled with no selection; and Modificar and Borrar reaching the right category ID for a selected row while doing nothing when none is selected.